The image viewer control keeps the frame dimension used for paging in a private field named just `d`, and the comment on it says it stores "image dimensions", which suggests width and height. It actually holds the dimension along which the pages of a multi-page image such as a TIFF are counted and selected. Anyone reading the paging handlers has to scroll back to work out what `d` is. The field should have a descriptive name and an accurate comment. Loading and paging behaviour must stay exactly the same.

Today the control keeps a private `System.Drawing.Imaging.FrameDimension` field called `d`, commented as storing image dimensions. When an image loads, the code takes `img.FrameDimensionsList[0]` into a local `Guid objGuid`, builds `d` from it, and sets `_PageCount` from `img.GetFrameCount(d)`. The first, previous, next and last page handlers each call `img.SelectActiveFrame(d, _CurrentPage)` before making a new thumbnail for `pbox` and disposing the old one. The one-letter name and the misleading comment are the whole problem. Nothing about the behaviour is wrong.

I'll rename the field to `frameDimension` and rewrite its comment to say it is the frame dimension along which the image's pages are counted. Every use has to follow: the four `SelectActiveFrame` calls, the assignment in the load path, and the `GetFrameCount` call. In the load path I'll also drop the `objGuid` local and pass `img.FrameDimensionsList[0]` straight to the `FrameDimension` constructor. That local was only a stepping stone, and the comment just above already explains that the first reported dimension is used. I'm keeping the field itself rather than rebuilding the dimension from `img.FrameDimensionsList[0]` in every handler. Rebuilding it each time would repeat the lookup four times and spread out the choice of which dimension to use, while the stored field keeps that choice in one place.

Because the field is private, the rename shouldn't reach beyond this file. Any other reference to `d` in the class must be renamed too, or the build will fail, and I still need to check for one. Since the change is only a rename plus inlining a local, the first dimension is still the one chosen, and the button enabling and thumbnail disposal stay exactly as they are.

Tests should confirm the behaviour is unchanged. After loading a multi-page TIFF, the page count should equal the number of frames, and moving to each page should show that page. A single-page image should leave all four buttons disabled. Going from the last page to the first should show the correct page and disable the back buttons again. These checks would catch a missed rename or a change in which frame dimension is read.